The layout formatting code no longer compiles against the current font and attribute APIs. When a style is enabled, the text builder sets font smoothing with an enum member name that no longer exists. The start-cap and end-cap cells write their image attribute through the broad AttributeValue type, but that slot expects a length-typed attribute. The file should build again and keep its current behaviour: smoothing on for enabled styles, and cap images on table cells.

Right now, when Keys.Enabled is true, the formatter sets textBuilder.FontDescriptor.Smoothing to FontSmoothing.AntiAlias. In the two cell-creation branches for start and end caps, it builds the cell content, resolves its style, and then calls Style.Set<AttributeValue> for Keys.ImageAttribute. The value is the NumberAttribute read from Keys.StartCap or Keys.EndCap on the owning node. After that, the cell goes to the updater with the spacing from SpacingTop or SpacingBottom.

The smoothing member appears to be spelled FontSmoothing.Antialiased now, so I'm switching to that name. The effect should be the same, though I should check the enum to be sure. For the image attribute, I'm making the generic argument Dalronia.Xml.Attributes.LengthAttribute in both branches. I'm using the fully qualified name rather than adding a using directive, probably to avoid a clash with another LengthAttribute in scope. I still need to check that the NumberAttribute from Get converts or assigns to LengthAttribute. If it doesn't, I'll need a conversion here. The safer alternative, changing how the caps are read, would spread into other code.

Both cap branches get the same edit so they stay consistent. In a related file I'm adding an AttributeKind alias in the page-layout formatting namespace. That suggests the attribute types were reorganised, so other Set<AttributeValue> call sites probably need a look too. A test should build a node with start and end caps and confirm two things: each cap cell's ImageAttribute comes back as a LengthAttribute with the right value, and an enabled style yields antialiased smoothing.